In the brand list view model, spinner and offline indicators are switched on with bare calls that rely on a default argument, while the switch-off calls pass false. Every call should state the intended visibility explicitly, so each call site reads unambiguously.

Today `Search` and `FetchMarken` call `ShowSpinner()` with no argument to turn the spinner on. The `InternetException` branch calls `ShowOffline()` bare, then `ShowSpinner(false)`. So whether the spinner is on or off depends on knowing the default value in `BaseViewModel`. The same pattern shows up in the vehicle detail view model and the popup view models. The base helpers probably now take the flag explicitly, or are about to, and leaning on a default makes the on and off calls look lopsided.

I will pass `true` at each "show" site here and leave the `false` calls as they are, so behaviour stays the same. Making the default non-optional in the base class still needs a look across the remaining view models, because every bare call would then stop compiling. A test should confirm that searching and fetching still raise the spinner, and that an `InternetException` leaves the offline view shown and the spinner hidden.